The picture outline code converts a line style into a dash pattern, but it still uses the old LineType member names (Dashes, DashDot, LongDashDot). LineType now uses the names Normal, Dash, DotDash and LongDash. This code should use them so it builds and outlines keep the same dash patterns.

Today SetDashStyle switches on LineType. Normal goes to DashCollection.Normal, Dashes to Dash, DashDot to DotDash and LongDashDot to LongDash. Any other value falls back to Normal. LineType is moving to the member names Normal, Dash, DotDash and LongDash, so the old names will probably no longer resolve here. Other places that use line and border types are being moved to the same names. I rename the three cases so that each LineType member matches the DashCollection field it maps to. The mapping itself does not change. I prefer this to keeping aliases on the enum, because matching names make the switch obvious at a glance. I also reword the comment so it names DotDash and LongDash instead of the old members.

The default arm stays as it is, so any unlisted value still gives a solid line. It is worth checking that no other caller of this LineType still uses the old names. A test should check that Normal, Dash, DotDash and LongDash each return their matching DashCollection, and that an unlisted value still returns DashCollection.Normal.